The WireGuard configuration builder spells its block sizes as bare numbers: 80 for the interface block, 136 for the peer block and 24 per AllowedIPs entry. They are repeated in the buffer size, the peer offset and the per-entry offset, so a reader has to match them up, and a future edit could change one copy and miss another. Give these sizes names. The bytes produced must stay exactly the same.

BuildConfig allocates 80 + 136 + 24 × AllowedIps.Count bytes. It fixes the peer block start p at 80 and computes each AllowedIPs offset as 80 + 136 + 24 × i. The same three numbers appear in several places. The comment above explains them, but nothing in the code ties the allocation, the peer start and the entry offsets to one definition. If someone fixes a size in one place and not the others, writes could run past the buffer or land in the wrong block. I'll add named constants IfaceSize, PeerSize and AllowedIpSize on WgNative and use them in all three places. p stays a const, now set to IfaceSize. This is a minimal change. It only ties the layout together, and I'm not redesigning it around struct marshalling.

Field offsets inside each block, such as 72 for the peer count and p + 128 for the AllowedIPs count, stay as literals with their comments. The constants must equal 80, 136 and 24, so the comment's 264-byte example for two entries stays true. In the same pass, Tunnel needs a shared UnicastRowSize for its 80-byte MIB row, and the caller needs WgConf.NetPrefix in place of 24. A test should check that the buffer length and bytes are identical for zero, one and two entries, with and without a keepalive and a preshared key.